The response parsers in the communication responses code return failure values as explicitly cast nulls, such as (KeywordInfo)null and (BluetoothControlInfo)null. These casts add noise and read oddly. Parse failures should return plain null, with behaviour otherwise unchanged, so the code is easier to read and maintain.

The keyword and Bluetooth parsers trim ResponseText, split it once on ':' and check for the "<KEYWORD>" or "<BT>" tag, ignoring case. On a mismatch they return (KeywordInfo)null or (BluetoothControlInfo)null. The Bluetooth parser does the same when it has fewer than two values or when cmd or subcmd fails int.TryParse. The methods' return types already fix the type, and the keyword parser's final ternary already uses a bare null beside new KeywordInfo. So the casts add nothing, and I drop them so every failure path looks alike.

This is a cleanup only. Every condition stays the same: the Split count, the Length checks against 2 and 5, and the TryParse calls. Other response files probably use the same cast pattern and get the same treatment. They still need a look to make sure none depends on the cast, for example in a ternary or a var inference. Existing tests that feed malformed or wrong-tag text and expect null should pass unchanged.